The explore tests leave two behaviours unchecked. When backing out to the text menu, the sidebar's pointing arrow should be visible and playing its "point" animation. Using the Window should set the doors to close. Without tests, regressions in either go unnoticed.

The first test in ExploreTests presses BACK and then checks only that the text menu is the active menu and that the sidebar panel sprite is "SidebarItems". It never looks at the arrow that the sidebar spawns, so a missing or stalled indicator would pass. I'll find the sidebar's child "Arrow(Clone)". That name probably comes from a prefab instantiated at runtime, and I should confirm it. Then I'll take its RagePixelSprite and assert that the GameObject is activeSelf and that lastAnimation equals "point", so both visibility and the right animation are pinned down.

The interaction test triggers "use" on the lamp and the radio but never on the window. I'll add Tag("Window").Trigger("use") at the end and assert that guiObjects.doors.shouldClose is true. I still need to check that nothing earlier in the test already sets that flag, or the assertion proves nothing. Production code stays unchanged. These are test-only additions.